Two things are wrong with the spear enemy. First, its first attack ends at once: on the very first attack frame the enemy treats its attack animation as already finished, so the opening attack never plays out. Later attacks behave correctly. Second, when the enemy takes a fatal or flinching hit, the spear animation for dying is positioned and played but never shows on screen, so the death looks incomplete. Both the first attack and the spear's dying animation should play and be visible like any other attack or death, every time.

The attack branch checks _animationFinished, which is meant to be set only by the clip-completion callback. The field is declared with an initial value of true. So the very first time the enemy reaches the attack state, the check passes before any clip has completed. The comment there says so outright: the first attack frame returns at once unless an earlier completion reset it. Later attacks work because by then the flag has been cleared and is only set again by a real completion. The fix is to initialise the field to false, so only the callback can set it. I'll also cut the comment down, since the caveat it records is going away. I could instead reset the flag when entering the attack state, but that spreads the invariant across two places. The bad initial value is the actual cause.

The dying paths have a separate issue. In each of the four branches, two ending with "Dying Spear B" and two that chain into State.Die and choose an animation by StateTime against 0.3f, the code deactivates _spear.gameObject just before moving it to PositionX/PositionY and calling Play. A deactivated GameObject doesn't render, and its animator probably doesn't advance either, so the spear never appears. Each of those calls should activate the object. The pattern is the same in all four places, so all four change together.

There is something I still need to look at. Some other state probably hides the spear again after death or on respawn. If nothing does, an active spear could stay visible when the enemy is reused. A test should check three things: the first attack plays its full clip before the enemy leaves the attack state; _animationFinished turns true only after the completion callback fires; and in every dying branch the spear is active, positioned at the enemy, and playing the expected clip.